When a car is hit by another car's weapon, it keeps no record of who attacked it, so its fight logic cannot respond to the car that actually hurt it. After any hit that deals damage, a car with no current attacker should take the shooter as its attacker. Hits on invincible cars should change nothing.

Today Weapon.hit returns false if the target has no fight data or its Weapons reports it invincible. Otherwise it calls data.suffer with the attacker, the weapon type, the part, the damage and the attacker's maxAttack, then returns true. Nothing on the target's GameCarFight learns who fired. So I will set fight.attacker to the attacker's transform, but only when the target has a GameCarFight and its attacker is still null. I do this after the invincibility check, so a blocked hit leaves the target untouched. Keeping an existing attacker stops a car from switching targets with every stray hit, which is why I don't overwrite it each time.

Cars without a GameCarFight, probably including the player, skip this step. A test should confirm that a hit enemy gets the shooter as its attacker, that a second shooter does not replace the first, and that an invincible target gets none. The weapon tests also reset the player's garage prop and pin the target's life so the damage checks stay deterministic.